Landing's start-up step, which builds the grouped live-channel list and then goes home, still relies on names this app does not have: an episode-logo list, Eloqua page/audience tags, a scheduling placeholder and a notification label. The live group should hold the live channels of the last stored playlist, section by section. Its first placeholder row should carry the localized "live tv" title. Home should be reached once at start-up, and not again when the landing view appears a second time.

Right now the loading block sets _isLoading and builds a GroupedChannelsDecorator from DataModelManager.EpisodeLogos filtered on IsLive. It tags the group with an EloquaPage/EloquaAudience tuple, inserts a placeholder built from a SchedulingSchedule titled with TextResource.PersistentNotifyOptionLabel at index 0, marks the group selected and calls DoSectionCommand(MainSection). I am not sure where those names come from. They do not fit the decorators this project now has: GroupedChannelsDecorator takes a list of LiveChannelDecorator plus a Tuple<ChannelType, Section>, and LiveChannelDecorator gets a placeholder constructor that takes a Programme and that same tuple.

The landing view model is gaining GetLiveChannelDecoratorsAsync. It reads the live sections of the playlist named in Settings.Instance.LastKnownPlaylistId and wraps each live channel in a decorator, so I will await that instead of reading a global data model. The tuple becomes ChannelType.Live with a fresh Section, since the group spans every section. The placeholder becomes a Programme titled LangResources.live_tv, which needs the MyTV.Core.Localization import. The DataModel, weak-event and weak-subscription imports are no longer used, so they go. The insert at index 0 stays, and the comment now names live_tv. If the stored playlist id does not parse, the helper returns an empty list, and the group then holds only the placeholder row. That case has to work without errors.

DoSectionCommand now sets hasGoneHome before navigating home. The guard that stops a second run probably depends on that flag or on _isLoading, and I still need to check it. A test should start the app, wait for PlaylistsViewModel to appear, call ViewAppearing on the landing again, and then confirm the stack is exactly Landing, Menu, Playlists.